The story list in StoryView handles a tap on a story with its own copy of the rules StoryIcon uses: play it, offer to unlock it with an item, or explain why it is locked. The two copies can drift apart, and the list checks things in a different order. Tapping a story in the list should behave exactly like tapping the icon. Only the scene to return to after playback should differ.

StoryIcon.OnCellClick works on the instance field _model and always sets NavigateController.SwitchState to NormalStoryToAvg. The unlock confirmation calls the instance method OpenOtherStory. StoryView.OnCellClick re-implements all of this inline. It checks model.isOpen together with CanEnter, compares the step against rsm.StoryLines.Count, checks story_line and then the item cost, and picks NormalStoryToAvg or SpecialStoryToAvg from Index. With two copies there are two places to get wrong, and the list is the one most likely to be out of step.

I'll make one static Click that takes the model and the SwitchState. The icon and the list both call it, so the only per-caller difference is the return state. OpenOtherStory becomes static too, taking the model, and the alert callback becomes a lambda that captures it. I'm keeping the instance OnCellClick and a parameterless OpenOtherStory because they are probably wired up from prefabs or other code. That still needs a check. For the test, I'll give the step-2 story a UserLv condition of 5 in the story table. Then a test can pin down that the list shows the icon's tip for a locked story, and still plays an open one with the right state.